Scheduled lab order payloads send the schedule date as the value's plain text. Its format differs from the other dates in the payload, and missing or placeholder dates (MinValue and MaxValue) go out as text. The schedule date should use the same standard format as VendorModifyDate. No date and the placeholder values should be sent as null, so receivers get consistent, meaningful data.

In SaveLabOrderScheduled, VendorModifyDate already goes through DateHelper.StandardFormat. ScheduleDate, a nullable DateTime, is sent with ToString instead. A null becomes an empty string rather than null. A real date comes out in the default, culture-dependent format. The MinValue and MaxValue sentinels go out as ordinary date text, so the receiver cannot tell them apart from real dates. The comment above the DTO even describes this as a known quirk.

I'll send null when ScheduleDate is null or equals DateTime.MaxValue, and otherwise pass .Value to DateHelper.StandardFormat. That way both dates share one format helper. I'm not adding an explicit MinValue check, because StandardFormat probably already maps MinValue to null, but that still needs a look. I'll also rewrite the comment to describe the new behaviour. Tests should cover four cases: a null ScheduleDate, MaxValue, and MinValue all produce null, and a normal date matches StandardFormat's output for VendorModifyDate.